When a grid or other bound control asks an XPO collection for the properties of a nested collection, such as a customer's Orders, it gets the parent class's properties. Master-detail binding therefore shows the wrong columns. Requests that pass list accessors should describe the element type of the nested collection.

Today ITypedList.GetItemProperties ignores listAccessors entirely. It always splits DisplayableProperties for the collection's own class and builds a MemberPathDescriptor for each name against GetObjectClassInfo(). A detail view asking for Orders therefore gets Customer columns such as Name. I mean to walk the accessors one at a time. For each accessor I resolve a MemberInfoCollection path from the current class info and take the last member's CollectionElementType as the new class info. The displayable names then have to come from that class.

That needs the name-building loop factored into a static helper taking an XPClassInfo, which the DisplayableProperties getter also uses. A user-set DisplayableProperties string only applies at the top level, not to nested lists. A null accessor array keeps the current behaviour. The test should ask for the Orders accessor and check that Total comes back typed as decimal and that Name is absent.